The "activate" command reads the HtmlProxySetting value twice: once for the form's static selectedProxy field and once for the constructor's "is manual proxy" flag. Both should come from one read, so the two can never disagree.

Today the "activate" branch calls Setting("HtmlProxySetting") once to fill the static selectedProxy field through reflection. It then calls it again inside the Activator.CreateInstance arguments to compute the boolean it compares against "1". If Setting reads from storage each time, and something rewrites the key between the two calls, the field and the constructor flag could reflect different values. Even if that never happens, the duplicate lookup obscures that they are meant to be the same value. IP and port are each read only once, so they need no change.

I'll read the setting once into a local and use it for both the SetValue call and the == "1" comparison. Behavior should stay the same when the stored value is stable. A test should run "activate" with the proxy setting stored as "1" and as something else. It should check that selectedProxy holds the stored string and that the form receives the matching flag.